The web client's search expressions carry two filters that are not conditions on the searched items' own properties: the full-text search and the tag name search. Today the web API only recognises its own markers for them, a "__BC_FULLTEXT__" pseudo-property and "TAG_"-prefixed tag parameters. The DMS Explorer module reads these filters by the pseudo-properties FULLTEXTSEARCHPROPERTY and SPECIALPROPERTYTAGNAME, so expressions written that way are not taken apart here. The web API should read the same names as the DMS module, and a tag name search should become a filter on the tag's TAGNAME property.

At present InternalFilterIdentifier picks out a full-text condition by the pseudo-property name "__BC_FULLTEXT__", or by a Search condition. It picks out a tag condition by a parameter whose name begins with ExplorerApplicationExtensions.ObjectTagViewMark and is longer than that mark, compared case-insensitively. For a tag condition it clones the binary expression and removes the mark from the parameter name. So "TAG_Unit = »U1»" turns into "Unit = »U1»", and any tag property can be filtered. The DMS Explorer module (ExpressionUtilsDms) follows a different convention. It uses FULLTEXTSEARCHPROPERTY for the full-text search and SPECIALPROPERTYTAGNAME for a search on the tag name alone. To stay consistent with it, this class has to read the same names.

The full-text side is a rename of FullTextParameterName to "FULLTEXTSEARCHPROPERTY". The Search-condition path stays as it is. The tag side changes in meaning. There is no longer an arbitrary tag property hidden in the parameter name. There is one pseudo-property, SPECIALPROPERTYTAGNAME, and it means the TAGNAME property. I could keep cloning and renaming the parameter. It is simpler and clearer to build a fresh BinaryExpression with the original NodeType, a parameter for DtoProperty.TAGNAME, and a new ConstantExpression holding the original value. Because of that, IsTagCondition should only match when the right side really is a ConstantExpression. Otherwise the cast would fail on a right side that is a parameter or a subexpression. The name comparison stays case-insensitive, and string.Equals handles a null name without a separate check. I add a public TagNameParameterName constant next to FullTextParameterName. The using for FenveTor.Hyperion.Supports is no longer needed, and DtoProperty needs FenveTor.Explorer.Common.BusinessObjects.

Edge cases: a SPECIALPROPERTYTAGNAME condition compared against a non-constant is no longer treated as a tag filter, so it probably stays among the item conditions. Keeping NodeType means operators such as "~" still work on TAGNAME. Several tag name conditions joined by AND are still combined by AND into TagFilter, as before. Anything that still writes "TAG_Name" or "__BC_FULLTEXT__" will stop being recognised. The web client probably needs a look to confirm it sends the new names, and the class summary needs rewriting to describe the new convention.

The existing test on GetShopFloorExpression should use "FULLTEXTSEARCHPROPERTY ~ »pump»" and "SPECIALPROPERTYTAGNAME = »U1»". It should pin down that FullTextSearchKey is "pump" and that TagFilter renders as "(TAGNAME = »U1»)". It should also check that the document filter keeps only "Name = »A»" with the shop floor's Status condition ANDed on.